The survival wave-reward and revive code works, but it is noisy. The analytics calls spell out the full GameAnalyticsSDK namespace for the flow type even though the GameAnalytics class is already used unqualified. The revive button is enabled through a redundant true/false ternary. The enemies region label is misspelled. The same namespace noise shows up across other menus and managers. I want this file cleaned up in the same style so it reads consistently and is easier to scan. Gameplay, rewards, revive behaviour and the analytics events sent must stay exactly the same.

This is a readability pass with no change in behaviour. In the wave-completion coroutine, the gold and gem prizes each call GameAnalytics.NewResourceEvent with GameAnalyticsSDK.GAResourceFlowType.Source. The revive path does the same with GAResourceFlowType.Sink. Since GameAnalytics itself is referenced without a namespace, GameAnalyticsSDK is probably already imported here, so the qualifier on the enum adds nothing. I still need to confirm the using directive is present in this file before dropping the prefix. If another GAResourceFlowType were visible in scope, the short name would become ambiguous, so a clean compile is the real check. The enum values, currency strings, amounts and the "Survival" item type and ids all stay as they are.

The end-screen code calls reviveBtnState.SetEnable(remainingRevives>0?true:false). The comparison already yields a bool, so passing remainingRevives>0 directly is equivalent. That includes the boundary: zero or fewer revives still disables the button. I'm not rewriting it as a separate if/else or a helper, because the one-line boolean expression is the clearest form. Fixing "Enemiess" in the region label only affects editor folding.

The same cleanup is going into QuestsManager and MainMenu. Both drop the GameAnalyticsSDK prefix on their resource events, and MainMenu's Start also loses its System.Collections qualifier. StoreItem drops the string.Empty concatenation idiom, and the analytics wrapper gets its misspelled initialized flag renamed. Keeping the files aligned is the point. There is no logic to test beyond the project compiling. A quick manual check is still worthwhile: completing a wave with gold and gem prizes should still credit the profile and send Source events. Dying with revives left should enable the revive button, and dying with none left should disable it.